The room-bounds code casts values to Vector3 even though they are probably already Vector3. The redundant casts add clutter and likely trigger IDE cleanup hints. Remove them so the centre and containment calculations read cleanly, without changing how rooms compute their centre or test positions.

RoomController averages the Center of each entry in _bounds into BoundsCenter, falling back to transform.position when there are none. It then checks positions against each oriented box with DorteFenMathUtility.ClosestPointOnOBB, counting a point as inside when the squared distance is at most 0.21. In three places a value is cast to Vector3: bounds.Center during averaging, and closestPoint before subtracting position or p. The arithmetic and the sqrMagnitude access only make sense on Vector3, so both bounds.Center and the ClosestPointOnOBB result are probably already Vector3. The casts do nothing.

I am only dropping the casts. The 0.21 threshold, the loop that keeps running after a match, and the transform.position fallback all stay the same. I will still check the declared types of Center and the helper's return value. If either turned out to be a different vector type, removing the cast would change overload resolution or fail to compile. A quick test should pin down that BoundsCenter and the containment results are identical for a room with several rotated boxes, including a point just inside the 0.21 squared-distance margin.